When I request a collection's information with TSInformationType.BaseInformation, the collection-level metadata is there, but each item's TSInformation reports no metadata. The per-series metadata, such as a unit, gets lost. BaseInformation should carry each series' metadata the same way the collection-level information does.

Today TSInformation.HasMetaData is true for TSInformationType.All and MetaData whatever the field holds, and for UserDefined only when MetaData is non-null. BaseInformation is not counted. The collection-information class lower in the file does count BaseInformation, and its comment points out this difference. So a collection built with BaseInformation shows its own metadata, while its items say they have none. That inconsistency is the bug. The fix is to add BaseInformation to the request types that TSInformation treats as carrying metadata. I am leaving the UserDefined rule alone, because it still depends on the field. The collection-side comment then only needs to describe the UserDefined difference.

One thing still needs a check: whether TSInformation actually fills MetaData for BaseInformation, since HasMetaData reports it present even when the field is null. A test should build a series and a collection that share metadata with a "unit" entry, request BaseInformation, and assert that the collection's MetaData gives the unit, that Items[0].HasMetaData is true, and that Items[0].MetaData gives the same unit.